Players cannot sign in with their e-mail from the SDK's login modal: submitting it does nothing useful, because nothing behind the modal reacts and no sign-in request reaches the server. The leaderboard screen's rows also never fill or show an error when a leaderboard request completes. There is also no way yet to tear down the "more games" screen on request. All three should work: signing in from the modal should reach the server and report success or failure, the leaderboard screen should update itself, and the more-games screen should be destroyable when asked.

The context currently binds the services (social, crash reporting, MoreGamesService), the more-games and leaderboard signals to their commands, and the reward and start-match views to their mediators. Nothing is bound for the REST interface, the login signal, the destroy-more-games signal, or the login modal and leaderboard scroll views. In Strange a view without a mediation binding never gets a mediator. A signal with no command binding does nothing when dispatched. And LoginFentazaCommand resolves ITTRestService through injectionBinder.GetInstance, which would fail with no binding.

I'll bind ITTRestService to TTRestService deliberately without ToSingleton, unlike the neighbouring services. TTRestService keeps per-request state: the HttpRequestMessage, the callback, the error delegate, RawData and the timeout. A shared instance would let two overlapping requests overwrite each other's callbacks, so each GetInstance must return a fresh object. TTRestService injects an IRoutineRunner, and I still need to check that it is bound somewhere in the context. Next, I'll bind LoginFentazaSignal to LoginFentazaCommand under a new Account section. The signal carries the e-mail and an Action<bool>, which the command injects. I'll also bind DestroyMoreGamesSignal to DestroyMoreGamesCommand beside the other more-games bindings, and map TTLoginModalView and UILeaderboardScrollView to their mediators.

The mediators inject signals that nothing in this context binds: ShowLoginModalSignal, CancelLoginSignal, HideModalSignal, ShowLoadingSignal, HideLoadingSignal, ShowAlertSignal, GetLeaderboardSuccessSignal and GetLeaderboardFailSignal. LoginSuccessSignal in the command is the same case. Signals used only as listeners need their own injection binding, so I still need to confirm each of these resolves. A test should show that two resolutions of ITTRestService give distinct instances. It should show that dispatching the login signal with an e-mail runs the command and invokes the callback exactly once, true on an OK reply and false on a non-OK status or timeout. It should also check that the login modal and leaderboard scroll view get their mediators when registered.